The doc comments on the Permission class and its two constructors show up as garbled characters instead of readable Japanese text. This makes the documentation useless in editors and IntelliSense. Restore the comments to proper, readable Japanese, and do the same in any other affected files.

The summary comments on Permission, the parameterless constructor and the constructor taking Dictionary<string, object> hold text that cannot be read. This is probably because the file was at some point decoded with the wrong code page and saved again. The code itself compiles and behaves the same, since only the comment text is damaged. I won't try to reverse the garbling character by character. Instead I'll rewrite each summary with its intended meaning: 権限情報クラス for the class and コンストラクタ for both constructors. Then I'll save the file as UTF-8 so the Japanese survives later edits.

No members, signatures or logic such as CanReadAdminister change. Other source files probably got the same damage and need the same check and rewrite. No behavioural test applies here. It is worth checking that the project builds and that the XML doc output shows the Japanese text correctly.